Listing todos when no todo file exists yet crashes instead of saying there is nothing to do. Removing several indices in one command, such as "-r 2 2", ignores that earlier removals shrink the list, so an index that is now out of range is not reported. Both paths need tests.

Today `ListAll` and `FileToList` call `File.ReadAllLines` unconditionally, so running "-l" before any "TodoList.txt" exists throws. I'll treat a missing file as an empty list, so the existing "No todos for today:)" path handles it. In the remove loop, each index is probably checked against `list`, but only `RemoveTask` updates the file. The in-memory list stays stale, so a second 2 on a two-item list passes the bound check. Removing from `list` right after `RemoveTask(index)` keeps the count in step. Whether the order of indices matters, as in "-r 1 3", still needs a look. The main loop also calls `Split` on `Console.ReadLine()`, which returns null when redirected input runs out. Treating null as "-exit" lets tests finish cleanly.

The tests should pin down two things. First, `Run("-l")` with no file content prints "No todos for today:)". Second, "-r 2 2" on two tasks prints "Unable to remove: index is out of bound" and leaves only "[ ] buy milk " in the file.